The helper in the scoring engine's view-model layer that works out each race's length and finds its detailed time-table entry no longer builds. It still refers to the old names of the length-type and time-table item-type enum members, and those enums now use the newer names. As long as this file does not compile, the project cannot be built or run. The helper should use the current member names and keep its behaviour exactly as it is: the same length per round type, and the same matching of the race's time-table entry.

Today the helper works through each round and race and picks a race length from the event race class setting. The choice depends on the round type: practice, seeding, qualifying, super pole, last chance qualifier or main. For each one it checks the matching length-type property. If that is `LengthType.Timed`, it takes the seconds value. If it is `LengthType.Laps`, it takes the laps value. Otherwise, as the comment says, the length has no fixed value and is passed on as 0 with its type. For mains there are two paths. If a per-main setting exists, the value comes from `eventRaceClassMainSetting`, but the type still comes from the class setting's `MainLengthType`. If not, it falls back to `MainDefaultMainLengthSeconds` or `MainDefaultMainLengthLaps`. Later it finds the detailed time-table item for the race. For mains it matches on round type and race order number. For other round types it also matches the round type order number, because a round type can repeat. In both cases it also filters on `EventTimeTableItemType.DefaultRaceRound`.

The problem is the names. The enum members this file uses are probably now called `Time` and `Race` in their definitions. `Timed` and `DefaultRaceRound` therefore no longer resolve, and the file fails to compile. Nothing about the logic is wrong. Only the identifiers are out of date.

The simplest fix is to point every comparison at the current names: `LengthType.Time` instead of `Timed`, and `EventTimeTableItemType.Race` instead of `DefaultRaceRound`. I could add aliases to the enums or restore the old names, but that would keep two spellings for one meaning and undo the rename. I could also collapse the repeated if/else-if chains into a mapping or a small helper, which the repetition invites. That would turn a rename into a refactor and make it harder to confirm that behaviour has not moved, so I am leaving the structure alone. Every other part of each condition stays the same: the laps branches, the fall-through to 0, the main-setting fallback and the extra order-number filter for non-main rounds.

The rename only keeps behaviour if the new members mean the same thing as the old ones. If `Time` were a new member alongside an old timed value, or if `Race` did not cover what `DefaultRaceRound` meant, then some time-table entries would stop matching. `detailedItem` would then stay null and the code after the `detailedItem != null` check would quietly skip them. I need to look at the enum definitions to confirm each change is a one-to-one rename. If these enums are stored as integers anywhere, their numeric values must not have shifted either.

I have to change seven length-type comparisons: one for each non-main round type, plus one in each main branch. I also have to change both item-type filters, for the main query and the non-main query. Beyond this file, I should search the project for any remaining uses of `LengthType.Timed` or `EventTimeTableItemType.DefaultRaceRound`. I should also check bindings or converters that might refer to the member names as strings, because the compiler would not catch those.

A test should fix the length for each round type when the type is time, laps, or neither. In the neither case the result should be 0. It should check that mains with a per-main setting take the value from that setting while the class setting's `MainLengthType` decides the type. It should also check that time-table lookup still finds the race entry for a main and for a repeated round type such as a second qualifying round.